When scanning in folder mode, an entry that fails the folder validator is never checked by the validators after it in the chain. Entries that fail the folder check should still go on to later validators, and only a passing entry should stop the loop.

In the validator loop of SharePointEntryFilter, when _scanMode is ScanMode.Folders and the current validator is an EntryFolderValidator, the code yields whatever YieldIfValidOrCache produces for the entry and then breaks unconditionally. So an entry that fails the folder validator is only cached, and none of the later validators ever see it. That is the defect. The intent is that the folder validator settles only the entries it accepts.

My fix keeps the yield-or-cache step and breaks only when entryFolderValidator.Validate(entry) is true. Otherwise the loop continues. This calls Validate a second time after YieldIfValidOrCache, which probably calls it too. That is acceptable only if Validate has no side effects and is cheap, and I still need to check that. If it does have side effects, YieldIfValidOrCache should expose its result instead. One edge case is an entry that is cached and then passes a later validator. It could be emitted twice, so the cache handling needs a look. Tests should cover three things: a failing entry reaches the next validator, a passing entry stops the loop, and no entry is yielded twice.